In the unit information form, moving from one owner or tenant row to another while "auto-save changes" is ticked does not behave as an auto-save should. It goes through the save-and-close path, so the form may close while the user is still working. Asset edits made in the owner and tenant asset grids may also never reach the save, because the grids are bound to tables other than the ones the form saves from. The wanted result: switching rows saves pending edits and keeps the form open, and asset edits are saved. Loading and reloading after adding a residence should refresh every grid.

When the focused row changes in GridViewOwners or GridViewTenants, the handlers first check `_isChangeByUser` and `chkAutoSaveChanges.Checked`. If both hold, they call `Cmd_SaveAndClose`. After that they rebind the matching asset grid. They ask `PersonAssets.List` for the focused person, or for -1 when the ID cell has no display text. They store the result in a private `_ownerDt` or `_tenantDt`, set it as the grid's DataSource, and call RejectChanges so that only later edits count as pending.

I see two problems. The first is the save call. Going by its name, `Cmd_SaveAndClose` probably also closes the form, and that is the wrong thing to do on a plain row change. The user only moved the focus and expects to keep editing. I want the row change to call the save-only routine, `xSaveChanges`. I still need to confirm that this routine writes the asset tables and does not prompt or close. The second problem is the asset tables. The form already declares form-level tables for person assets. These are being renamed to `dtPersonAssetsOwners` and `dtPersonAssetsTenant`, alongside `dtOwners`, `dtTenants`, `dtUnitAsset` and `dtResidence`. Because the handlers put their data into separate private fields, the grid edits land in `_ownerDt` or `_tenantDt`. Any save code that reads the form-level tables probably sees an empty table with no columns. I want to drop the two private fields and assign straight into the shared fields, so that the grid, the RejectChanges call and the save all work on one instance.

I could keep the private fields and copy them into the shared tables before saving. That adds a sync step that is easy to forget, and it leaves two sources of truth. Reassigning the shared field each time a row changes is simpler. A doc comment says that these tables are created once and reused for the life of the form. After this change, the asset tables are replaced on every row change instead. So that comment needs a look, and any code that keeps a reference to the old instance needs checking too.

The load path and the post-dialog path call `LoadUnitAssets` and `LoadTenantsList`. I am switching them to `xLoadSepcials` and `xFillAllGrids`, whose names say they fill the special lookups and all the grids. I still need to check what each one does. After the residence dialog closes, a full refill means both the owner and tenant lists reflect the new record, not just tenants. The comment there talks only about the tenant list reloading, so it may need updating. The name `xLoadSepcials` looks misspelled. I am keeping the name as it is, since other callers probably use it.

There are some edge cases. With auto-save on, the save runs before the rebind. That order stays the same, so the outgoing person's asset edits are saved before their table is replaced. When the owners grid has no rows, the asset grid keeps its last binding, and that behaviour stays. For a new row without an ID, the -1 lookup still applies. The tenant asset group is still enabled only when the tenants grid has rows. If `_isChangeByUser` is false, no save happens. That should hold during the initial fill. Otherwise, the refill inside `xFillAllGrids` could trigger a save, and I should confirm that the flag is set around it.

A test should open the form on a fresh test database with an owner and a tenant, plus a few assets. It should tick auto-save, edit an owner's asset, then move focus to another owner row. It should then assert that the form is still open and that the asset change is in the database. It should also check that after the residence dialog returns, the owner and tenant grids both show the new data.